The small announcement banner strip gets its dots and wrap-around wrong. When two banners match, the row can show twice as many dots, and the extra cells for wrapping are added or skipped based on the incoming list length instead. Dots should equal the banners that matched.

The method first walks the incoming entries and counts matching banners in `num`. It then resets `num` and, when `mBannerDotNum == 2`, creates the matching banners again without dots, so the strip has extra cells to wrap through. At that point `mBannerDotNum` still holds the incoming list length, not the match count. So an incoming list of two where only one matches still takes the duplication branch, and a longer list where exactly two match skips it. After that, `mBannerDotNum` is set to `mBannerList.Count`, which counts the duplicated objects too. Two matches out of two entries therefore give four dots.

My fix is to save `num` into a local `dotNum` before the reset, test `dotNum == 2`, and assign `dotNum` to `mBannerDotNum` at the end. The duplication loop still iterates over `mBannerDotNum`, which is right, because it walks the incoming entries. Code that reads `mBannerDotNum` later probably expects the dot count, but that still needs a look. Tests should cover three cases. With two matches, the dot count is two and the duplicates are present. With one match out of two entries, nothing is duplicated. With two matches out of a longer list, the duplicates are created.